The service's lifecycle handlers (start, stop, pause, continue and the power or session paths) write event log entries with an explicit `(short)(1)` cast on the category argument. The same pattern appears in the installer's error logging. The cast adds noise to every logging call and makes the simple literal category look like something special. I want these calls tidied so they read plainly. Each entry must still be written to the same log with the same message, entry type, event ID 101 and category 1, because anyone filtering the Application log on these values should see no difference.

Every event log write in this service class opens an `EventLog` on "Application", sets `Source` to "Application", and calls `WriteEntry` with a message, an `EventLogEntryType`, the event ID 101 and `(short)(1)` as the category. The category parameter of that `WriteEntry` overload is a `short`. An integer literal that fits in that range converts to `short` implicitly, so the cast does nothing at compile time or at run time. It is just clutter, repeated in the start, continue, stop, pause, shutdown-style and resume branches.

I'll drop the cast and pass a plain `1`. I could introduce a named constant for the category, or a small helper that wraps the `using`/`Source`/`WriteEntry` block. That would be a larger refactor than this cleanup warrants, though, and it would touch the structure of each handler. Here I only want the calls to read cleanly. A helper could come later.

Overload resolution needs a check. With four arguments, the only `WriteEntry` candidate that takes (string, `EventLogEntryType`, int, short) is the one already being called. A literal `1` binds to it through the implicit constant conversion, so the same overload is chosen, and the event ID and category stay 101 and 1. One subtlety: this works only because the argument is a constant in range. If someone later replaces it with an `int` variable, the code will stop compiling rather than silently change behaviour. That is acceptable.

The installer's error logging uses the same cast and should get the same treatment so the codebase stays consistent. Other classes probably have similar `WriteEntry` calls, for example in the importer, and they still need a look. No test can see the difference in compiled output. A check that the service still builds, plus a manual start/stop/pause/continue cycle, should confirm that the Application log shows the same messages with event ID 101 and category 1.